The ranking button in the settings popup does nothing when tapped. It should open the game's leaderboard in the same way the ranking control elsewhere does, so players can reach their rankings from settings. Without this, a visible button is dead.

WireSettings already hooks up the back key's required popups, the screens manager's screens that open from settings, and the CameraResizer on the main camera. Nothing connects the rankBtn under SETTINGS POPUP/SettingsPopUp/Main to any handler, so its Button has no click listener. A GameCenterButton component probably already exists in the loaded objects and has a ButtonClicked method that opens the leaderboard. I'll find it with Resources.FindObjectsOfTypeAll<GameCenterButton>() and wire rankBtn's Button to call ButtonClicked through the existing Call helper. I'll reuse that component rather than write a second leaderboard routine.

On some builds or platforms the GameCenterButton might not be present. I'll use FirstOrDefault and skip the wiring when nothing is found, so setup doesn't throw. I'll also update the doc comment to mention the ranking button. A test should check that clicking rankBtn calls ButtonClicked on the found component, and that settings still wire up without errors when no GameCenterButton exists.